An image whose URL is changed while the component is disabled never shows the new picture when it is turned back on. The pending URL is only honoured when the object first wakes. Images should load a URL set while asleep or disabled as soon as they are enabled again.

Today the `ImageUrl` setter loads right away only when the image is active. Otherwise it marks `isPendingReload`. The only place that checks the flag is the end of the setup method that also assigns `placeholderColor`, `showPlaceholder` and `disabledAltRenderedObject`, probably `Awake`. That method runs once. So if the component is disabled after waking, gets a new URL, and is then re-enabled, nothing looks at the flag again and the texture stays empty.

I'll move the pending check out of that one-time setup into an `OnEnable` override, calling `base.OnEnable()` first so the base graphic still registers itself. `OnEnable` also runs right after `Awake` on first activation, so the case where the object was asleep is still covered. I still need to check that `LoadImage` clears `isPendingReload`, so repeated enables don't reload. A test should disable the image, set a URL backed by a small local PNG, and assert the texture is null. It should then enable the image and assert the texture has the PNG's width and `IsPendingReload` is false. The setter's doc comment should also say "when it is enabled".